The data-entry forms are inconsistent and hard to restyle. On this form, and on several sibling forms, the group box caption is drawn in bold 8.25pt Tahoma while every label and text box inside it is 9pt regular Tahoma. Each control carries its own copy of that font. The caption looks out of place next to its contents. Any future font change means editing every control one by one, and a control added to the group later quietly picks up the bold caption font. The group box and everything inside it should share a single 9pt regular Tahoma style.

Right now `groupBox1` sets its `Font` to Tahoma 8.25F with `FontStyle.Bold`. That is the font its own caption is drawn in. It is also the ambient font any child inherits if the child sets nothing itself. To avoid that bold look, every child carries an explicit Tahoma 9F `FontStyle.Regular` assignment: `txtid`, `Label2`, `txtname`, `lblSystems`, `txtSystems`, `lblMaxStudents` and `txtMaxStudents`. The group is effectively styled twice: once for the caption and once per control to undo the caption's style for the contents.

The root issue is that the parent's font is the odd one out. WinForms `Font` is an ambient property, so a control with no explicit font takes its parent's. Once the group box carries the style its contents already want, the per-control overrides are redundant. I want the group box to hold Tahoma 9F Regular with the same `GraphicsUnit.Point` and charset 0 the children use today. Then I drop the explicit `Font` lines from the children so they inherit it. The designer itself does not serialize a child font that matches the ambient one, so this is also the form the designer would keep on its own.

I could instead leave the group box bold and keep the overrides, or only bump the caption to 9F bold. Either way the duplication stays, and any new control dropped into the group still defaults to the bold font. The other direction, setting the font on the form itself, would reach beyond the group box. I have not checked what else on the form relies on the current form-level font, so I keep the change scoped to `groupBox1`. The sibling forms need the identical treatment so they all match: the equipment form with `cmbCategory` and `lblSerialNumber`, the employee form with `lblAddress` and `txtContactNo`, and the batch/student form with `cmbStudent`. I want to apply it the same way there and then look over the remaining forms that are not yet done.

Edge cases. The one visible change is the group box caption, which goes from 8.25 bold to 9 regular. That is intended, but the caption height may shift slightly, so I should eyeball that the first row at y=25/28 still clears it. The children already render at 9pt regular, so `Label2`, `lblSystems` and `lblMaxStudents` at their 170x16 size look the same as before. I still need to check each group's `Controls.Add` list for any child that had no explicit font and was inheriting the bold 8.25. Such a control would change from bold to regular, and its size may need a tweak. Buttons and pickers on the other forms, like `btnAddCategory`, `btnPhoto`, `chkIsDestroyed` and `dtpWarrantyDate`, are the likely candidates.

`ForeColor` stays `Color.Black` and the group's location is untouched. Nothing in code-behind should depend on the font objects, but a quick search for `.Font` assignments in the form classes is worth doing. A runtime assignment could override the inherited value and bring back the inconsistency.

For testing, a UI-level check should instantiate each form and pin down the following. `groupBox1.Font` is Tahoma, 9pt, not bold. Every child of `groupBox1` reports the same font, though an explicit matching assignment would report the same, so this alone does not prove inheritance. Beyond that, a manual pass over each affected form should confirm the caption and field alignment still look right at normal DPI.